Catalog variants for zone/category selections such as reliability 0.95 at ΣNp 2.0 end with a material-2000 layer as their fifth layer. The extra layer above the soil is a separate, user-chosen thing with its own type, strength and density properties, so this built-in bottom layer duplicates it. Selected variants should stop at their real structural layers, with the extra layer left to the user's explicit choice.

Today, selecting "0.95" at 2.0 yields three variants of five layers each, numbered nl 1 to 5. The fifth is material 2000, the same material the additional-layer path builds above the soil (type 6, with properties taken from `E_add_layer` and the `Add_layer_text` name). A variant computed with an extra layer therefore probably ends up with two material-2000 layers stacked over the subgrade. The fix belongs in the variant selection or catalog data, not in the extra-layer path. The variants must stop carrying material 2000, so each has four layers, nl 1 to 4, and the extra layer alone supplies it when the user asks.

The catalog test has to follow: 12 layers, three distinct ids, each numbered 1 to 4, and the selected materials after the first layer read 2, 1004, 1004 with nothing after them. The lower-layer checks stay as they are: shortname, material list 2, 1, 1, and e10, ei, r0, ro. Hand-built test structures that used 2000 as a bottom course should move to a real base material such as 1005, so material 2000 comes only from the extra-layer helper. Report text and node checks may shift too, and I still need to look at them.